In the match reward screen, the loop that fills each reward row keeps the row's Transform in a local called `transform`. Inside a MonoBehaviour-derived UI class, that name hides the component's own inherited `transform`. A reader can easily mistake which object a `FindChild` call runs against. The sibling match screens have the same pattern. The local should get a name that says it is the row being filled. The screen must show exactly what it shows today, so this is a readability fix only.

The reward loop walks `childList` by index. It pairs each child with `MatchRewardConfigMgr.Instance.ItemTable.Values[i]` and writes the diamond, rank, weapon-point and match-point labels under `ContentItem/...`. The rank label has two forms. If `StartRank == EndRank` it prints a single rank, and otherwise it joins both ends into a range. The current local holding the row is named `transform`. That shadows the inherited `transform` property of the NGUI_Base component, so every `transform.FindChild(...)` in the loop body looks as if it searches the panel itself. It actually searches the child row. Nothing is broken today, but the next person who needs the real panel transform inside this loop could pick the wrong one.

I'll rename the local to `row`. It says exactly what the value is, and the same name suits the rank and sign-up screens. In the rank screen's list builder the GameObject called `obj2` also becomes `row`. In the player-info screen `heroSkillConfig1` loses its stray suffix. I'm not adding a helper to share the label-filling code across screens. The paths differ: the reward screen's labels sit under `ContentItem/`, while the sign-up and rank screens use them directly. The reward screen also fills `MatchPoint`, which sign-up doesn't. Merging them would be a behavioural refactor, not a rename.

The rename has to reach every use inside the loop, or the compiler will quietly bind leftovers to the inherited `transform` again. I'll check that no `transform.` references remain in the loop body. Behaviour should be identical. A useful check is to open the reward screen and compare each row's diamond, weapon, match-point and rank text, including a range band, against the config table before and after. The index pairing still assumes the grid has no more children than the table has entries, and that is unchanged.